The local-media scan tests still carry debugging leftovers and misleading names. One body-segmentation test waits up to 20 for the loading tip to reach "AI识别中:75%". On timeout it dumps the tips, the loading texts and the whole debug log to the console, then fails with the message "x". The file-writing helper is named as if it were the editor picker, though one test hands its path straight to the gallery stub. The login helper accepts a "no VIP" null that the tests appear not to need. The tests should state plainly what they check and fail with useful messages.

This test class has two helpers and one assertion that read badly. `BootAndLogIn(int? vipLvl)` grants VIP only when the level is non-null. Its doc comment describes that null branch. The calls I'm touching pass 0 and 1, so the nullable seems to exist for a case the tests don't use. Before I narrow the parameter to a plain `int` and always call `Server.GrantVip(Phone, vipLvl, 30)`, I need to check the rest of the class for any caller passing null. If one exists, it either has to stay nullable or that test needs its own login path.

`EditorPick` writes bytes into `RunFolder` and returns the path. Its comment says this is where the pickers look under the Editor platform, and that explains why most tests can just drop a file there. The segmentation-failure test is different. It assigns the returned path to `NativeGallery.HostPickImage`, so the file reaches the picker through the host hook, not by editor lookup. A name about where the file lives fits both uses better. I'll rename it `RunFile`, keep the Editor remark in the doc comment as the reason the folder matters, and update every call site: the mp4, the jpg and the note.jpg.

The real problem is in the body-segmentation test. It runs the engine for up to 20 until the loading window's texts contain "AI识别中:75%". If that never happens, it writes `Tips()`, the loading texts and all of `log/DebugLog.txt` to the console, then calls `Assert.Fail("x")`. This was clearly scaffolding for chasing a failure. It asserts nothing precise: any text list that merely contains the 75% string passes. When it fails, the message is meaningless and the real information is buried in console noise.

What I care about at this point is that the loading tip appears with the first progress value as soon as segmentation starts. So I'll step the engine once with `EngineHost.Step()` and assert that the loading texts equal exactly the single entry "AI识别中:25%". That pins both the text and that nothing else is showing. The later `Until(() => bd.mediaGo != null, ...)` still covers completion, so I don't need to wait for an intermediate percentage.

The edge case is timing. If one step isn't enough for the loading tip to show 25%, the new assertion will fail outright. I'd rather learn that than hide it behind a polling loop. I still need to check that the code behind `MyPicBd` sets the 25% text before or within that first frame. I could keep polling with `RunUntil` but target 25%. That still tolerates an arbitrary delay, and a later percentage could overwrite the value before the check runs. An exact check after one step is tighter.

The sibling playback tests are getting the same cleanup. The `Console.WriteLine` of `Scene.Describe()` and the blind `RunFor(1)` calls there give way to `Until` waits and real assertions, so both files read the same way afterward. Once this is in place, the tests should pin several things. A VIP level is always granted before login. Picked files come from the run folder. The loading tip reads exactly "AI识别中:25%" one step after recording is handed over. The frames, the video path and the super-VIP frame count still follow as before.